The format-dictionary struct in the report engine has member names that say nothing about what they do. The two dictionaries are called DarkGoldenrod and Commits. The lookup methods are UseLogger, ClearInternal and TestAsInt32, but they really check whether a format key exists, resolve a key to a format, and evaluate a parameter array. Anyone reading the call sites that pick a cell format is misled. I want these members renamed to describe their real roles, and every caller updated to match. Behaviour must stay exactly as it is, because this is only about readability.

TFormatDictionaries holds two dictionaries. One is a TConfigFormatDictionary of named formats and the other is a TUserFormatDictionary of user formats. Today the fields are called DarkGoldenrod and Commits. UseLogger returns true if either dictionary contains the key. ClearInternal tries the named formats first. It then falls back to a user format, which it evaluates on every call; a null entry throws ErrUndefinedUserFormat. An unknown key throws ErrInvalidFormat only when the named-format dictionary is non-null, and returns null otherwise. TestAsInt32 is a static helper. It turns an array of TOneCellValue into evaluated objects and returns an empty array for null input. None of these names match their behaviour, and the doc comments already describe the real semantics.

The fix is a pure rename. I'll call the fields ConfigFormats and UserFormats, matching their types and the doc comment's "named formats" versus "user formats". UseLogger becomes ContainsFormat, ClearInternal becomes FindFormat, and TestAsInt32 becomes EvaluateParams. I'm choosing names that come from the types and comments instead of inventing new vocabulary, so readers can connect them straight away. I'm not restructuring anything, such as merging the existence check into the lookup. Callers use ContainsFormat separately to set a flag without triggering evaluation or exceptions, so that distinction has to stay.

The struct and these members are internal, so the other call sites are in this assembly. I know of a few. One caller evaluates parameters and then calls FindFormat with a computed range. Another does the same via an aggregate field. A third only checks ContainsFormat to set ServerTooBusy. All of them need updating in the same step. I still need to search the project for any remaining references to the old names, including reflection or string-based uses, although that seems unlikely for internal members. The constructor parameters dictTags and leafDict could be renamed too, but they are local and harmless, so I'll leave them.

Since nothing should change at runtime, the tests should pin down the existing behaviour under the new names. Named formats should win over a user format with the same key. A user format should be re-evaluated on each call, not cached. A null user-format entry should raise the undefined-user-format error. An unknown key should throw only when named formats exist and should otherwise return null. ContainsFormat should return false when both dictionaries are null. EvaluateParams should return an empty, non-null array for null input and should keep the order of its values.